The reader's file loading handles plain Gutenberg text well: it joins wrapped lines, turns double and single hyphens into proper dashes, and skips the licence header. Books that come as HTML or RTF files, though, are not read correctly. The markup shows up instead of the text. Opening an HTML book should give its readable text, with paragraphs separated and entities like &amp; decoded. An RTF book should show its plain text without the control words.

Today LoadFile seems to treat every file as Gutenberg plain text. It joins lines, converts "--" to an em dash and a hyphen between letters to an en dash, and then places the caret three characters past the "***" that ends the header. Given an HTML or RTF file, that same pipeline probably hands tags, entities or RTF control groups straight into RichTextBox1. I want LoadFile to recognise these formats, likely by extension and perhaps by sniffing the content, and turn them into plain text before the usual processing. For RTF, the RichTextBox itself can parse the markup, which beats writing my own parser. For HTML I need to drop head and title content, strip tags, decode entities, and turn paragraph boundaries into blank lines.

I still need to check that dash conversion and line joining don't break the converted text, for example by merging paragraphs. The existing test gets renamed and extended. An HTML book with a title, a bold span and &amp; should yield "Hello world." then a blank line, then "Fish & chips.", compared after trimming. An RTF file with a bold group should yield "Plain bold text.". The header-skipping checks stay as they are.